The stored-procedure tests miss three query forms that the 003 screens rely on. Client search by term has to ignore case for accented letters too, so that "GÓMEZ" finds a client stored as "Gómez", the way it already does for plain letters. The categories-by-department lookup, which combines two subqueries with a UNION inside an IN, has to return only the categories that the department's items use. The client technical sheet has to come back in the right order when its ORDER BY names a column that both joined tables have. Each of these needs a test.

The test that covers client search and ticket codes already pins several things. SearchClienteByTerm matches nombre + ' ' + apellidos case-insensitively ("ruiz" and "RUIZ" both hit). TOP (n) keeps the first rows in apellidos order. A numeric codigo is found through CONVERT to nvarchar. Nothing yet checks an accented term. A case-insensitive comparison that only folds ASCII would let "GÓMEZ" miss the client Bea, who probably has Gómez in her surname, and clients type accented names all the time. I'll add one assertion to that test and widen its comment to say accented letters fold as well. The fix that makes it pass probably sits in the comparison or collation setup the procedures run under, which still needs a look.

The other two forms need data of their own, so they get a separate fact, UnionAndSortFormsOfTheDialectRun, inside a fresh TestDatabase. For GetCategoriaByDepartamento I insert two categories, "Color" in department 1 and "Uñas" in department 2. Each gets one active product in its own department that uses it. Only "Color" should come back for department 1. That checks that the UNION of the two subqueries inside IN is parsed and run, and that it filters rather than returning every category. I'm leaving the productos/servicios split of the union alone and only checking the result.

For GetClienteFichaTecnicoByCliente I create a client and two automatic concepts, "Tinte" and then "Mechas", and give the client a sheet row only for Mechas with Valor "5.1". The procedure appears to list every concept joined with the client's values. Its ORDER BY names a column that exists in both joined tables, and it has to bind to the one in the select list, not error as ambiguous and not pick the other table's copy. The assertions pin the order, Tinte then Mechas, and the values, null for Tinte (no row) and "5.1" for Mechas. So the missing row's null also comes through the join.

The code that actually resolves the union and the ambiguous sort key is elsewhere and will change alongside. This file only states the behaviour. Names like "Uñas" here and "Champú" in the new sales and reports tests also depend on non-ASCII text going through untouched. Those tests set es-ES culture for the same reason the installation does, so I'll keep these assertions free of culture-dependent formatting.